The Profibus slave's device-config controller names ILanguageModelProvider through the PELTELOR.ElreVia.Core.LanguageModel namespace. That no longer matches where the interface lives, so the controller fails to build or to register as a language-model provider. The compile-time Profibus slave check then stops working. The controller needs to use the current provider interface so the slave check runs again at compile time.

DPDeviceConfigController implements IDPDeviceConfigController, ISystemInstanceRequiresInitialization and a fully qualified PELTELOR.ElreVia.Core.LanguageModel.ILanguageModelProvider. The interface it should implement probably now lives in PELTELOR.ElreVia.Core.Objects. If the qualified name points at the wrong namespace, the class either fails to compile or implements an interface the language-model manager never queries. Either way, the compile check for Profibus slaves would not be picked up.

The smallest fix is to change the qualified name to PELTELOR.ElreVia.Core.Objects.ILanguageModelProvider. I want to keep it fully qualified, not add a using, because the test file imports both the LanguageModel and Objects namespaces, and two same-named types could make the short name ambiguous. The member signatures in the class body probably still need a look to confirm they match this interface. Another way would be to add a forwarding alias in the old namespace, but that only hides the move.

The new ProfibusSlaveTests test should pin this down. It initializes the controller through OnAllSystemInstancesAvailable, builds a slave with a child connector of module type 34 and a parent of 37, and checks that the compile step reports a slave whose modules exceed its input length.